The console's run-ahead report is unreliable. It shows the wrong speed during a base jump. Its distances to upcoming pieces, and especially to turns, do not match where things actually are along the run. Its obstacle advice ("keep left", "keep right") can be wrong once the run has turned, and it can give both on the same piece. I want the report to give correct distances along the run, with a time-to-reach at the current speed. It should place a turn where the turn actually happens and read obstacles relative to the piece itself. Players and testers use this readout to know what to do next, so it has to be right.

The report starts at the current piece and walks up to 12 pieces, stopping at the first turn. For each piece it prints a name, a distance and notes. The speed in the header is always 15 + 20 × SpeedRatio, but the runner moves faster in a base jump. So during a base jump the figure is low, and any time I derive from it would be wrong too. I'll work out the speed once, scaled by 1.5 when runner.IsInBaseJump, and use it both in the header and to give each piece a time in seconds.

Each piece's distance currently comes from the world z of its entry connection, or of its transform for a turn. That only measures distance along the run if every later piece sits exactly on the z axis in front of the runner. It also puts a turn at the piece's origin, which is probably not where the swipe lands. I'll take the world z of the first piece's entry once. For every later piece I'll add the length of the previous piece, measured between its ConnectionTransforms[0] and [1]. That gives a distance along the chain whatever the later pieces' world placement. For a turn I'll report entry plus 5 m, half way through. The report stops at a turn, so the summing never needs a turn's second connection, which might lead sideways.

Turn detection now relies on LeftPiece/RightPiece being linked, or on the corner and Intersection types. I'd rather decide from the piece's shape: more than two connection transforms, or a corner type. That should still catch intersections, though I should check that every intersection prefab really has more than two connections. The swipe wording still comes from LeftPiece/RightPiece. If neither is linked yet, it falls back to "right", which is a weakness I should keep in mind.

For obstacles, What uses Collider.bounds. Those are world-space, so once the world has turned, x no longer means "across the run". I'll read BoxColliders only, and build the bounds from their local center and size. What then takes a tag and a Bounds rather than a collider. This assumes obstacle boxes are placed through their center on nodes aligned with the piece, which probably matches how the builder helper makes them, but I should look. Non-box colliders drop out of the notes, and that is acceptable only if obstacles are all boxes. I'll pick the side from the box's center x beyond ±0.3 instead of from its edges. When one piece yields both "keep left" and "keep right", telling the player both is useless, so I'll merge them into "keep to the middle".

The eagle's box elsewhere is growing to 12 × 4 × 1 and stays disabled. The enabled check keeps it out of these notes, and it is Untagged anyway, but I should confirm it never ends up among a piece's children while enabled. The distance column gets wider to fit "in N m (T s)". The ahead value is now read from the first piece before the loop, so I need to make sure the earlier early return really covers a missing current piece.

A test should check the following. The base-jump header speed is 1.5 times the normal one. Distances rise by each piece's connection length. A turn is listed 5 m past its entry. A piece with obstacles on both sides says "keep to the middle". The same piece gives the same advice whether or not the world has been turned.